The test helper that answers modal dialogs can only close a window by setting its DialogResult directly, and it answers each window once. That rules out tests of dialogs that do their work in their own OK button, such as the order entry and serial number dialogs. It also rules out dialogs that reject bad input with a message box and stay open for another try. Tests need to fill such a dialog, press its real button, answer whatever message pops up over it, and answer the dialog again with different input. Existing tests that use the simple answer form must keep working.

Right now `pruefe` in `Dialoge` walks every open form and hands each visible, modal one it has not handled yet to the test's answer. If the answer returns null, the form is skipped. Otherwise the form goes into `erledigt` and its `DialogResult` is set, with a message box's Cancel turned into OK. A `laeuft` flag stops the method from running inside itself. Setting `DialogResult` closes the window without running the dialog's own button handler, so any validation or takeover logic behind OK never runs. Once a form is in `erledigt` it is never answered again, so a second attempt cannot be driven.

The obvious fix is to let the answer call `PerformClick` on the button directly. That runs into the guard. The click handler may open a message box, such as the one telling the user a serial number is required. That box runs a nested message loop, and any `pruefe` call from inside it returns at once because `laeuft` is still set. The box would never be answered and the test would hang. I'll defer the click through `BeginInvoke` instead, so the answer returns before the click runs. The helper that does this, `Ausfuellen`, fills named fields and then returns `DialogResult.None`. None means "I pressed a button myself, ask me again if the dialog is still open." Because the answer no longer blocks, the guard is not needed any more and I'll drop it.

Going through all forms is also wrong when a message box sits on top of a dialog. The dialog underneath should not be answered while the box is up. So I'll only look at the topmost open form that is visible and modal, which I take to be the last such form in `Application.OpenForms`. That relies on open order matching z-order, which probably holds for stacked modal windows. Instead of a set of handled forms, I'll count answers per form and pass that count to the answer as a third argument. A test can then do one thing on its first try and another later. The old two-argument constructor forwards to the new one and ignores the count, so `Abbrechen` and the existing tests keep their behaviour.

Timing needs care. After a None answer, the deferred click has not run yet, and the next tick could see the same dialog still on top and answer it a second time. I'll record when the None answer happened. A form that has been answered before is only asked again once at least 300 ms have passed since then. That gives the click time to open its message box, which then becomes the topmost form. If a form has been answered before but has no recorded time, it was given a real result and is only still closing, so it is left alone. A null answer is not recorded, does not count, and leaves the dialog open as before.

The order entry test needs a station set up the way the main form's load does it, and a way to run one unit through a test. Those belong in the station helper. The bench adapter input string becomes a shared constant so both the adapter test and the new tests can use it.

Two tests should pin this down. The first drives the order entry dialog through the menu entry, fills article, order and quantity, and checks that the main form takes them over. The second gives the serial dialog an empty field first. It should expect the "Bitte eine Seriennummer" message to be recorded, the dialog to be answered a second time with a valid serial, `cancel` to end up false, and the serial to reach `lbl_serial`.